In the categories activity, the feedback after an answer is inconsistent. On a correct answer, the clip stored as the current audio is not always the one that actually plays. The delays before the screen refreshes and before the buttons come back are also based on yet another randomly picked clip. Wrong answers have the same problem, and the timing can even come from clip 0, which is never played on that path. As a result, buttons can return or the screen can change while praise or correction audio is still playing, or only after a long pause. Each response should play one clip, record that same clip, and time everything from it.

Right now, in the answer-checking branch for a correct response, Random.Range(0, 4) is called four separate times. One result sets CanalAudioHover.currentAudio, another picks the clip that plays, and two more set the delays for actualizarPantalla and worldManager.setBotonesActive. Those can be four different clips. So whatever later stops currentAudio may stop the wrong source, and the refresh can happen mid-sentence or long after the clip ends. The wrong-answer-with-attempts branch has the same issue with Random.Range(1, 3). Worse, its delay uses Random.Range(0, 3), so it can time the buttons from clip 0, which that branch never plays. In the out-of-attempts branch, clip 0 is what the existing comment says is used, and actualizarPantalla is queued from audiosIncorrecto[0], yet setBotonesActive draws a random index.

The fix is to draw the index once per branch into a local and reuse it for currentAudio, Play, and both task delays. For the final branch, I'll use index 0 directly, matching the refresh delay. The alternative would be to store the chosen AudioSource itself, which is equally valid. An index keeps the shape of the existing lines and the range comments readable, so I'll go with that. The ranges stay as they are: 0–3 for praise, and 1–2 for the retry feedback so that clip 0 remains reserved for the final miss. That means the array-size requirements in the comments still hold. The comment about the delay using 0 to 2 no longer applies, so I'll trim it.

Ordering now holds by construction. The refresh is queued at the clip length and the buttons at the clip length plus tiempoEspera, both from the same clip. In the retry branch, the buttons return exactly tiempoEspera after the clip that played. The intentos handling and the branch conditions are untouched.

The same copy-pasted pattern exists in the other activity scripts (_ActividadConozcamosLosNumeros, _ActividadChicoGrande, _ActividadComoSeLlama, _ActividadQueRuidoHace, and probably more), so each needs the same treatment. Those use a literal +1 or 1f instead of tiempoEspera, and that stays per file. A test should stub or seed Random and check three things: the played source equals CanalAudioHover.currentAudio; both queued delays derive from that clip's length; and on the final miss, the button delay derives from clip 0.